The production week value written to DALI devices is wrong at the turn of the year. In late December and early January it can roll past the current year or pick the wrong year. It should always stay inside its own ISO year and below the next year's value.

Right now the code takes the calendar two-digit year from dt.ToString("yy") and adds ISOWeek.GetWeekOfYear(dt) / 52. Week 52 gives exactly 1.0 and week 53 gives more, so the value lands on the next year's whole number or past it. The calendar year and the ISO week can also disagree. Around 1 January the ISO week may still be 52 or 53 of the previous year, and in late December it may already be week 1 of the next year. Mixing the two puts the date in the wrong year.

I'll take the year from ISOWeek.GetYear(dt) % 100 so it always matches the week. I'll clamp the week with Math.Min to 51, so the fraction stays below 1.0. I'm choosing to clamp rather than divide by 53, because dividing by 53 would change the value that the existing "24.25" example and any readers expect. Formatting still uses the current culture, so the decimal separator may still be a comma. Tests should pin down a week 52 date, a week 53 date, and early-January dates that fall in the previous ISO year.